The measured-data table begins with a single row and gains rows only one at a time as measuring moves forward. A view bound to the table therefore shows almost nothing ahead of the current step, and a user cannot see or type into later steps, such as a comment, before they are measured. The table should be laid out in advance with a large fixed number of numbered step rows. It must still grow when the active step goes past them.

At present MeasDataTable adds one row in its constructor. The ActiveStep setter clamps the value to zero or more, and then it loops on Rows.Count <= m_activeStep, calling AddStepRow until the row at ActiveStep exists. So the table is only ever one row longer than the furthest step measured, and the view bound to it reflects that. The need is for the rows to exist up front. The class comment states the rule that Rows[ActiveStep] is the next row to measure, and that rule has to keep holding.

I will put the constructor's single add and the setter's loop into one method, AddStepRows. It fills rows while the count is below a fixed CountStep of 10000, or while the count is at or below m_activeStep. This keeps the Step numbering at Rows.Count + 1 and still covers a jump beyond the preset size. After the first call the method does nothing in normal use. The other choice is a large single add in the constructor with the old loop left in the setter, but that keeps two paths doing the same job. Tests that check Rows.Count being 3 or 6 no longer hold. The test should instead check that the next row to measure is the same row object as one the view already lists, and that its Step value is correct. With 10000 rows made up front, the construction cost and the test timings for the UI connect path probably need a look.